The dock manager designer leaks resources and can misbehave during teardown. The dialogs it opens from designer verbs (load/save layout, dock controls, quick help) are never disposed after they close, so every use leaves a form handle behind in the design-time process. Separately, when the verb-state update runs while the dock manager is missing, unhooking or disposing, it disables the dock-controls verb but then carries on working with that dock manager. Both should be fixed.

In the method that refreshes verb state, the guard for a null, unhooking or disposing DockManager only sets designerVerbDockControls.Enabled to false and then falls through. The code after it gets the ISelectionService and keeps going. That work presumably touches the DockManager, so it can hit a null reference or a half-torn-down object while the designer closes. Returning right after disabling the verb is the simplest fix. It also keeps the disabled state, which is all that guard meant to set.

Each modal dialog here is created with new and handed to ShowForm, but nothing ever disposes it. For LoadSaveDialog and QuickHelpForm I want a using block around creation and ShowForm. For QuickHelpForm, I'm also moving the creation below the early return for onlyIfCurrentUserSpecifies. Right now the form is built even when it is never shown, which is wasteful. Inside the using block I still read ShowDialogOnNextCreate after ShowForm returns, before disposal. A plain bool property should still be readable at that point, but that is worth a check. The dock-controls dialog is shaped differently: its result drives TryCommitTransaction or TryCancelTransaction inside an existing block. So rather than restructure that, I call dlg.Dispose() right after the transaction decision, once the dialog is no longer needed. I should confirm ShowForm itself doesn't already dispose the form, or we'd dispose twice. That is harmless for Forms, but it would mean the fix isn't needed.

A test should open each verb's dialog and check it is disposed afterwards. It should also check that the quick-help preference still persists after the dialog closes, and that the verb-state update no longer runs past the guard when the DockManager is null or disposing.